In the test helper that drives the program through a typed script, an "@N" pause currently starts as soon as the earlier lines are typed, not when the host has actually processed them. Slow runs therefore make timing-based tests flaky. The wait should count from when the host has done everything typed before it.

Right now Run goes through the script and, on a line starting with "@", simply awaits Task.Delay for the parsed number of seconds. Typing is only queuing input, though. The host may still be busy with earlier lines when the delay starts, so the N seconds partly overlap its own work. Whatever the test expects to happen after N idle seconds then gets less time than intended. I want a barrier before the delay. The host answers its lines in turn, so I type a line it does not know, "#", and wait with host.Until for its "#: no such command" reply. Once that reply appears, everything typed earlier has been handled. This reuses what the host already does and needs no extra hooks in the program.

A cost is that the marker's reply ends up in the returned output. Tests that compare whole output around an "@" step probably need to expect that extra line, and I still need to check them. The doc comment on Run should say where the wait counts from. A test should check that the effects of a line typed before "@N" show up before the delay begins.